When a dynamically pushed route is also one of the static Routes and later disappears from the dynamic set, the proxy removes it from the tunnel, so the static route stops working. Static routes should stay in place regardless of dynamic route updates.

`UpdateDynamicRoutes` walks the current `_dynamicRoutes`. Any entry that is missing from the incoming list goes to `_tun.RemoveSiteRoute`. New entries are added only if they are not already in the static `Routes`. The incoming list then replaces the stored one. So `_dynamicRoutes` can hold a route that also exists statically. It was never added for the dynamic set, but it is still remembered. When that route drops out of a later update, the removal loop calls `RemoveSiteRoute` for it and tears down the static route.

The fix is to make removal mirror addition: skip the removal when the route exists in `Routes`. I could instead strip static routes from the list before storing it. However, that changes what `_dynamicRoutes` means. The guard in the loop is the smaller change and keeps the add and remove rules symmetric. I'll update the summary comment to match. Matching uses plain `Equals`, so the comparison is exact, as it is on the add side.

A test should set up a static route X and a dynamic set containing X, then send an update without X and confirm `RemoveSiteRoute` is not called for X. A purely dynamic route dropped in the same update must still be removed.